Running an auto backup, a manual backup or a restore keeps the UI responsive by pumping messages while the work runs, but the waiting loop spins flat out and burns a full CPU core until the operation ends. The UI should stay responsive without that constant busy-spinning.

CreateAutoBackupAsync, CreateBackupAsync and RestoreAsync each start the real work with Task.Run, then loop on `!work.IsCompleted` and call Application.DoEvents on every pass. Nothing in that loop ever blocks, so once the message queue is empty it cycles as fast as it can. A backup or restore can take a while, and the whole time one core sits at full load. The cure is to pause briefly on each pass. Using work.Wait(50) as the loop condition does that: it blocks for up to 50 ms and returns true as soon as the task finishes. So completion is still noticed at once, and messages are pumped at roughly twenty per second, which is enough to keep the window alive.

I am keeping the synchronous bool return instead of switching these to async/await, because callers probably depend on that signature. One edge case: if the worker throws, Wait will throw an AggregateException rather than returning false. Before, that exception surfaced at work.Result, and it also comes wrapped in AggregateException there, so callers should see the same kind of failure. Worth checking that a worker exception still reaches the caller, and that all three methods return the task's result.